A character bought in the store unlocks, but the player never gets the free comic books that a character unlock is supposed to bring. Buyers should have the character's free comics right away, both on a fresh purchase and for packs already owned when the game starts.

Today CharacterPackManager reads the store's purchases in its constructor and only adds each bought character to m_PurchasedCharacters. Nothing tells ComicBookDataManager, so a bought character has no comics. The obvious fix would be to call the comic manager from SetCharacterStatusFromPurchases. That call can't happen during construction, though. Unlocking comics probably asks CharacterPackManager back whether the character is unlocked, and the instance isn't there yet. So I'll move the first read out of the constructor and do it lazily, guarded by a flag, on the first IsCharacterUnlocked call. That first read must not mark anything as newly unlocked, so isNewPurchase is ANDed with whether purchases were already read. After the purchases are read, I top up every purchased character's free comics. That has to be harmless to repeat on each call, which still needs a look in ComicBookDataManager.

The existing test for a bought character that is revealed and welcomed should also assert that BUMBLEBEE ends up with 2 unlocked comics. The comic progression ratio should stay below 1, so the free comics don't fill the bar. In the test that starts with the character already unlocked, BUMBLEBEE should likewise have 2 unlocked comics, and nothing should show as newly unlocked.